The HTTP server setup code contains misspelled local variable names for the max-threads setting ("Sring", "Theads"). These typos make the code harder to read and search. The names should be spelled correctly, and the server's behavior must stay exactly the same.

In the HTTP server setup block, the value read from the HttpServerMaxThreads config key is stored in a local named httpServerMaxThreadsSring. It is parsed into an int named httpServerMaxTheads, which falls back to 2 when parsing fails and is then passed to the HttpServer constructor. Both names are misspelled, while the config constant and the port variables are spelled correctly. Anyone grepping for "MaxThreads" misses the parsed value. The fix is to rename the two locals to httpServerMaxThreadsString and httpServerMaxThreads.

Both are method-local variables, so the rename cannot reach other files. No config keys, constants or public members change. The TryParse flow, the default of 2, the port fallback of 61100, and the Start call all stay as they are. I only need every use inside this block to be renamed consistently so it still compiles. No new test is really needed. A check that an unparsable value still yields 2 threads would confirm nothing changed.